In CSurvivalMenuButton, the loop that collects the team lock buttons stores each found transform in a variable called go2. The name says nothing about what it holds and reads as a leftover next to go. It should be renamed so the lock-button lookup reads clearly for whoever maintains the menu.

For each team index i, the loop finds "button_team{i+1}" and wires its event. It then looks up "button_team{i+1}_lock" with transform.Find and keeps the result in go2. If the lookup returns null, it adds null to team_lock_buttons so the list index still lines up with team_buttons. Otherwise it adds go2.gameObject. The logic is fine. The problem is only that go2 is a Transform named like a numbered copy of go, which is a GameObject-style name. That hides both its type and its purpose.

I'll rename it to lock_button and leave the behaviour alone. That keeps the null placeholder and the index alignment with team_buttons as they are. The variable is local to the loop, so nothing outside it needs to change, and the null check and gameObject access just follow the new name. No new test is needed because behaviour is unchanged. Any existing check that team_lock_buttons keeps one entry per team, with null where no lock button exists, should still pass.